The reports screen misbehaves in several ways. Assigning a viewer to `poReportView` does not show that viewer's report. The tree export breaks when the first root node is shallower than the others, and it duplicates rows when run twice on the same form. One empty grid cell silently drops the rest of the grid copy. The by-machine report makes the user dismiss five debug dialogs before it appears. Subreport and export failures vanish without a trace, and `ScheduledAudit` reports success even when an export fails. Failures should be visible, and data should be exported correctly.

I'll start with the smaller data bugs. The `poReportView` setter assigns the incoming `CrystalReportViewer` object itself to `Rv1.ReportSource`. A viewer is not a report, so the intent is clearly to show whatever that viewer is displaying. Using `value.ReportSource` matches the getter's model, where `Rv1` is kept and only its content changes. One behaviour change needs a look: a null value used to set the source to null, but now it throws. I still need to check whether any caller passes null.

The tree export sizes its `TempTree_Col` table by calling `NodeLevel` on `oTreeView.Nodes[0]` only. If the first root is a childless node, such as an unreachable host, the depth stays at that root's level. That creates too few columns, and the inserts for deeper roots then carry more values than the table has columns. The fix is to run `NodeLevel` over every root while sharing the same `ref i`. This relies on `NodeLevel` only ever raising `i` to the deepest level it finds, and I should confirm that before relying on it. I keep the starting value as `Nodes[0].Level`. An empty tree still fails on `Nodes[0]`, as it already does. In the same method, `oArrayList` is a field that is never cleared, so a second call reinserts earlier rows. I'll clear it right before it is filled from the TCP/UDP branches. The dropped-branch filtering and the double export for text containing both TCP and UDP are separate questions, and I'm not touching them here.

In the grid copy, `item.Cells[i].Value.ToString()` throws on a null cell past the first. The surrounding catch then abandons every remaining row. `Convert.ToString` turns null into an empty string, so the row is written with a blank value and the copy continues. The loop still stops at the first row whose first cell is empty, and that behaviour stays.

Next come the dialogs. `initReportlistByMachine2` shows one MessageBox after each of its first five `SetParameterValue` calls. These are debugging leftovers and should go. Its catch writes only to the console, which a WinForms user never sees. Several other catches are completely empty: the three detail-report subreport reconnections and the discovery subreport binding. I'll make all of these show `ex.Message` in a MessageBox. That matches how the rest of the form reports errors, and it is more useful than trying to log somewhere. The viewer still keeps its previous source when a reconnection fails. The comments describing swallowed failures need rewording.

`ScheduledAudit` returns a bool, but every path that finishes returns true. The Windows export and the SQL export each sit in an empty catch. A scheduler needs to know when no PDF was written, so those catches will return false. Popping up a MessageBox is wrong here, because scheduled runs may happen with nobody watching. The Cisco and Oracle exports have no catch, so their exceptions still reach the caller. I'm leaving those unchanged, so I'll update the summary to say false covers failed Windows or SQL exports.

For tests, the by-machine report should produce no message boxes, and all of its parameter values should still reach the report. The tree test should put a childless root before a host with TCP/UDP children and check that every row is stored with enough columns. The grid test should give a row a null middle cell and expect that cell to be stored as an empty value, with the copy still stopping at the first row whose first cell is empty. A repeated tree export should not duplicate rows.